The main form's startup work runs on a background thread and touches WinForms controls directly. It sets up the sharing queue grid, re-enables the event-cloud timer and reacts to upload-queue change notifications, which can also arrive off the UI thread. This causes cross-thread exceptions or erratic behaviour. The owner-drawn tab strip also often fails to highlight the selected tab, and it leaks fonts, brushes and string formats on every repaint. UI updates should be thread-correct, the selected tab should render reliably, and painting should not leak GDI resources.

In the startup block that follows `UrlCache.Instance.LoadSettings()`, the code runs inside what is probably a worker task. There it sets `dataGridViewSharingQueue.AutoGenerateColumns` and binds `DataSource` to `SharingQueue.Instance.UploadQueue`. Its `finally` sets `tmrECTimer.Enabled = true`. Both are control or timer operations that belong on the UI thread, so I wrap each in `Invoke` with a `MethodInvoker`. I use `Invoke` rather than `BeginInvoke` here so that the grid is bound before the block continues. The queue's `CollectionChanged` can fire from whatever thread adds uploads. Once the grid is bound, that event leads to grid updates, so `UploadQueue_CollectionChanged` should check `InvokeRequired` and re-post itself with `BeginInvoke`. Posting asynchronously means a background producer is never blocked on the UI thread, which avoids a deadlock if the UI thread is itself waiting. The catch is that `e` is captured and handled later, but `NewItems` and `OldItems` are snapshots, so that is acceptable.

In the tab `DrawItem` handler, `e.State == DrawItemState.Selected` is an exact comparison on a flags enum. A selected tab usually carries extra bits, such as focus, so the selected branch rarely runs. Masking with `&` fixes that. The handler also creates a `SolidBrush`, a font in `tabFont`, and a `StringFormat`, and then wraps that format in a second `new StringFormat(...)` copy. None of them is disposed. I pass `stringFlags` directly and dispose the format, font and brush at the end. I still need to check that the non-selected branch also creates a new brush rather than assigning a shared system brush, because disposing a system brush would throw.

To test this, add items to `UploadQueue` from a background thread and confirm the grid updates without a cross-thread exception. Confirm the timer is running after startup. Check that the selected tab draws red whether or not it has focus, and that the GDI handle count stays flat across repeated repaints.